The high-speed ADC settings editor can show the wrong gain after loading settings. If settings using gain 2.5 on the internal input are loaded, and then settings using gain 10 on the external input, the editor must show the external input with gain 10. The editor has to reflect exactly the settings it is given.

The editor exposes a `GainChannel1Selector` with `UserChannel` and `UserGain`. The first settings, `E_GainQuarter` with `Gain_10`, come out as a user gain of 2.5 on the internal input. Loading `V_Ext1` with `Gain_10` next means switching to the external input. That input does not allow 2.5, so the 2.5 button is unchecked during the switch. I suspect the handler for that uncheck writes a gain back while the editor is still part-way through applying the new settings. The gain it leaves behind would then not be the 10 being loaded. Whether the editor already copes with this still needs a look, but the sequence is easy to break without noticing, so I want it covered.

The test should follow the real order of events: assign one `HAdc750Settings` object, then a second, on the same `HighSpeedAdcSettingsEditor`. Afterwards it checks that the channel is `External` and the gain is `Gain10`. Loading a single settings object would never start from 2.5 checked, so it would not catch this. The editor is disposable, so I wrap it in `using`. A short comment explains why this particular pair of settings matters.